Birth dates are saved as a year alone (yyyy), but Fecha_Correcta rejects a four-digit year, so those records fail validation. The check should accept a bare year where the caller allows it. An empty date should always count as wrong.

Today Fecha_Correcta takes bObligatoria as its first argument. It trims the date, and an empty string passes whenever the field is not mandatory. Any non-empty value whose length differs from iLongitud fails, so "1960" is refused even for fields where a year alone is the normal stored form. I want to turn that first parameter into bAño. When it is set and the trimmed value is four numeric characters, the date is accepted if CInt of it is at least 1. Empty input then just falls through to the length check and fails, so the mandatory/optional distinction goes away. I am reusing the same parameter slot and not adding an eighth argument. Every call site still needs a look, because they will pass the old meaning into the new flag.

In the tests, the empty cases should now expect False whatever the flag is. "1960" should pass with bAño set and fail without it. The existing DMA and MA cases should keep their results. The other test fixtures that depend on setup order may also need adjusting.